While a CNC run is active, the main viewport misbehaves in three ways. When a caller tries to turn real-time display off, the request is refused, but nothing tells the caller, so a toggle can stay showing "off" while display is really still on. The result images the run itself produces are rejected as if they were user-loaded manual images, so the operator never sees them. Starting or stopping CNC does not reliably announce a state change. The wanted outcome is that subscribers always end up with the true state, and that the run's own results are shown.

In `SetRealtimeDisplayEnabled`, a request to disable while `_isCncRunning` is true logs a warning and returns from inside the lock without raising `StateChanged`. A view that has already flipped its toggle to "off" never reads the flag back, so it stays out of step. I will record the refusal in a local variable, leave the lock, raise `StateChanged` and return. The normal path (working out `changed`, setting the flag, and moving to `LiveDetector` when enabling) moves into an else branch and otherwise behaves as before. A refusal then leads to exactly one event and leaves `_isRealtimeDisplayEnabled` untouched.

`SetManualImage` rejects every call while CNC is running. The CNC execution code pushes each inspection node's result through this same method, with a file path of "CNC Node: " followed by the node name, so those results are thrown away. I could add a separate method or an extra parameter to `IMainViewportService` for CNC results, but that changes the interface and every implementation of it. The CNC caller already tags its calls with a fixed prefix, so I will make that prefix a public constant on the service and exempt paths that start with it, using an ordinal comparison. The CNC service has to build its path from the same constant so the two cannot drift apart. A null path counts as not matching and is still rejected. The rest of the method probably switches the mode to `ManualImage`, which is acceptable here because the image on screen really is a run result. I still need to check that the live-detector display does not immediately overwrite it.

In `SetCncRunning`, stopping is documented as raising no `StateChanged`, so views bound to the running flag do not update. I will set `stateChanged` whenever `_isCncRunning` actually changes value. The forced switch to `LiveDetector` on start stays as it is, and stopping still leaves the current mode unchanged. Calling it again with the same value should stay silent.

Tests should cover the following. A disable request during a run raises one `StateChanged`, and the flag still reads true. During a run, an image whose path begins with the constant is accepted, while an ordinary path or a null path is rejected. Toggling CNC running in either direction raises the event, and repeating the same value does not.